Right-clicking an application in the batch viewer and choosing View opens the wrong application when the batch is still Not Submitted. A batch only becomes one file per application once it is validated, so before that its whole content sits in one batch file, and the readers return only the last application in it. In a batch of two designs, asking to view the first one shows the second one's details. View should open the application on the row that was clicked, whether or not the batch has been validated or submitted yet.

Today `Find` looks in the group folder, which is the status folder plus file type plus batch number. For each XML file there it calls `read`, and it returns the file whose first row's first cell equals `uniqueNo`, together with its file name without the extension. That works once validation has split the batch into one file per application. A Not Submitted batch has no such files. It is the one file named `originalFileName` in the status folder, and the readers keep only its last application. So the application the user right-clicked probably never matches, or the batch file matches only when the last application was clicked. Either way the wrong view, or no view, appears.

My fix is to split the batch here, the same way validation does, instead of teaching the readers to pick one application out of many. I first collect the group-folder paths into a list. If that list is empty and the batch file exists, I load it as an `XmlDocument`. Child 0 of the document element is BatchDetails and each later child is one application. For each application I clone the document and remove every child after 0 except that one. Then I save the clone to the temp folder as batchNo_index.xml, with the index counted from 0. After that, one loop over the list runs `read` and the `uniqueNo` comparison for both cases. The returned path and image name come from the list entry, so the image name for a Not Submitted batch becomes batchNo_index.

The removal loop runs backwards so the indices stay valid while children are removed, and it stops at 1, which keeps BatchDetails. The temp files are not cleaned up afterwards. That probably needs a look, since a later view overwrites the same names anyway. Any path that finds split files in the group folder behaves as before.

The test should write a two-design Not Submitted batch, DS-7004-1 "Chair" and DS-7004-2 "Table", into the unsubmitted directory. It should right-click row 0, invoke View, and assert that the application view shows "Chair".